During the arrest sequence, the per-task branches of the level switch in ArrestAnimation switch on the wrong objects. They activate a suspect where the enemy vehicle for that task is meant to appear. As a result, the arrest scene shows an extra or wrong suspect and no getaway car. Each task's arrest should show its own enemy vehicle, so the scene matches the task being played.

The switch in ArrestAnimation checks which Task object exists (Task1 through Task4) and then calls SetActive(true) on an element of `enemies`. The class also has an `enemyVehicles` array next to `enemies` and `policeCars`, and these branches are clearly meant to bring in a vehicle. Using `enemies` there is the bug. I'll point every one of those branches at `enemyVehicles` and keep the indices unchanged, since they already select a vehicle slot per level and task. Where the right suspect gets activated probably happens elsewhere in the class, and I still need to check that this doesn't depend on these branches.

The branches use indices 0 through 4, so `enemyVehicles` needs five entries. The test scene builder currently fills it with only two `ArrestEnemyCar` children. Once the branches index the vehicle array, that would throw out of range for indices 2–4, so the builder has to supply five. The inspector assignment in the real scene probably needs the same check. A test should play level 5, task 1, trigger the arrest, and assert three things: the expected `ArrestEnemyCar` is active, the expected suspect (Suspect4) is active, and an unrelated suspect (Suspect1) stays inactive. That last check catches the old behaviour of lighting up a suspect through the vehicle branch.